When a scanned marking code carries a GTIN-14 whose first digit is not zero, the product identifier we extract is cut to 13 digits and loses its final digit. It should keep the full 14-digit GTIN, so the identifier matches the real product and lookups don't fail.

The MarkingCodeRecognisesEachLayout cases show the expected behaviour. For "010478006900001721…", the GTIN after the "01" prefix is "04780069000017", and the spic comes out as "4780069000017". That is the 13-digit EAN with the padding zero removed, which is correct. For "0114780069000017215abcDEF93ab12", the GTIN is "14780069000017". The extraction probably drops leading zeros and then keeps a fixed 13 characters, which gives "1478006900001". That is a truncated number, not a valid identifier. The old expectation in the test simply recorded this bug.

The fix belongs in the extraction code, which still needs a look. It should drop the leading digit only when it is a zero that pads an EAN-13. Otherwise it should keep all 14 digits. It should not drop every leading zero and should not cut to a fixed length. I will update the test to expect "14780069000017". The other layouts in the test must keep their current results: the short "0478…" form still yields "4780069000017", and plain text still yields null.